The stage scene no longer compiles. The player, item, effect, number display, graphics helpers, scene switcher and frame-rate helpers it depends on have moved to new member names, but the stage scene still calls the old ones, and so does the stage-end scene. Until both are brought in line, the game cannot be built or played. The scene should use the current names everywhere while behaving exactly as it does now: same controls, scoring, item pickup, effects, score and FPS display, ready countdown and end-of-stage sequence.

The stage scene drives the whole play loop. It places the camera, reads keys 1–5 to steer and jump the player, moves items and checks collisions against the player, adds to the score, spawns pickup and number effects, runs the ready countdown and the ending jump-fall-land sequence, and then draws everything, including an 8-digit score and a 2-digit FPS readout. Every one of these steps reaches into another class. The names it uses are cameraRot, rot, layer, effectType, moveVec, size, setMoveX, move, animate, init2, getDigit, getSpriteNo, getValueFromIndex, changeScore, nextScene and getNumberStr. Those classes now expose different names. The stage-end and stage-select scenes are being moved to the new names in the same change, and the new tests already call NumberObj through ForNumberIndex, PartNumber, OffsetNumber and LeftRightFlagSet.

I am doing a name-for-name migration and nothing more. I thought about adding thin compatibility aliases on the other classes so this scene could stay untouched. That would leave two names for every member, and the sibling scenes are already being migrated directly, so the stage scene should match them. I also don't want to restructure any logic while I'm here. The point is that the game builds and plays the same.

Several mappings are not obvious from the names, so each one has to follow what the target member actually does, not what it sounds like. The left and right keys, which used to call setMoveX, now go to AddSpeedZ. The up and down keys, which used to call setMoveY, go to AddSpeedX. The ending sequence calls fall and land, which become HoleIn and Wash. The item-5 pickup calls start(), which becomes Squid, and the ready countdown's start(10) becomes RunCountSet(10). A bad pickup calls rakkyo, which becomes Scotompode. returnTaiki becomes HeartKill. The depth-mask call becomes GL_Graphics.nl, and the blur and additive draws become DrawObj_mqo and DrawObj_SpriteAll. Some of these names are unclear, so I will check each against its body before trusting it. In the same way, the collision guard now reads speed.z and select_size, and the ending reads speed.y, so those fields need to carry the same meaning moveVec and size had.

The ordering edge cases matter most. After a pickup, the item is retired with Kill before its kind is checked for 5 and 6. So Kill, like init2 before it, must leave the kind intact, or the speed-up and other kind branches quietly stop firing. Item slots form a ring buffer of 200 that reuses the oldest slot, and effects reuse the oldest of 10 slots. The replacement Set and Reset calls must keep taking the same argument order. The score always draws 8 digits and fills positions past ForNumberIndex with 0. The FPS text still needs at least two characters from GetTexCode. The comments that still mention init2 and getNumberStr now point at old names and should be reworded to match.

Beyond this file, every remaining caller of the old names has to move too, and the build should be clean with no leftovers. The results hand-off now goes through SceneObject.stage_g.init after setNextSceneName(9, false). I still need to check that stage_g is really the next-scene object and not something else.

Tests should pin down the number display contract this scene depends on. That means digit count, per-index digits in low-to-high order, and offsets for centre, left and right alignment, which the new rule tests already cover. Beyond that, I would like checks that Kill keeps the kind, that CheckCollision gives the same answers isHit did on overlapping and separated boxes, and that one frame of left input changes the player's speed along the same axis as before.